The database install wizard form in TelviTo.WinForms still refers to framework types as plain `Framework.…`. Those names only resolve while a `Framework` namespace is reachable relative to the enclosing code. Now that the shared framework lives under the `Lorsanix` root, these references have to name that root explicitly so the wizard builds and keeps using the same base form, image and tab-order helper.

FormDatabaseWizard inherits from `Framework.UI.WinForms.Forms.FormXpoWizard`. Its constructor takes the wizard image from `Framework.Properties.Resources.ImageWizardLeft` and sets the tab order through `Framework.UI.WinForms.Controllers.TabOrderController`. The file sits in the `TelviTo.WinForms.Wizards.DatabaseInstallWizard` namespace, so a bare `Framework` no longer resolves to the library. Related code already uses `Lorsanix.Framework…` names, for example the printer settings view's `Lorsanix.Framework.Printing.IPrinterService`. The fix is to fully qualify all four references as `Lorsanix.Framework.…`.

I could add a `using Lorsanix.Framework…` directive and shorten the names instead. Fully qualifying keeps the edit mechanical and matches how this file is already written. It also avoids pulling in names that might clash with DevExpress types, which other files handle through aliases. Other files probably need the same treatment: the system menu control, for instance, also moves its `Project.Contracts` usings to `TelviTo.Contracts`. The check is that the wizard compiles and still shows its image with tab order AcrossThenDown. Any remaining bare `Framework.` reference elsewhere in the project still needs a look.